The attachment list form test only checks which files are listed for a given record. It does not check that each row offers a visible way to open the file. The open button could lose its caption and show a blank cell without any test failing. Extend the test so the 打开 (open) caption on that column is pinned down.

Right now the test seeds AttachFile rows for p1 and p2 and opens AttachListForm("p1"). Inside Showing it takes the grid's DataSource as a DataView and joins the OrgFileName values, then asserts "申请书.docx,附件.txt". Nothing checks the Open column. That column is a button editor, and its visible caption probably comes from the repository item's NullText, since the cell has no bound value to show. If someone clears or renames that text, users see an empty button and the test still passes.

I'll keep the ExtendGridControl in a local variable so both reads share it. I'll read MainGridView.Columns["Open"].ColumnEdit, cast it to RepositoryItemButtonEdit, and capture its NullText inside the Showing callback. That way the form has fully initialised its columns. Then I'll assert it equals "打开" next to the existing listing assertion. A wrong editor type on that column would make the cast throw, and the test should fail in that case too. A short comment will explain why NullText is the caption.